After the export service is installed, an attempt is made to start it. If that start fails, the exception escapes unhandled. A failed start should instead be logged, written to the event log, and shown to the user as a warning unless running silently.

Right now, once installation succeeds, the code calls ServiceController.GetServices(), looks for the service whose name matches QuariFen.Name, and calls Start() on it with no protection. Start() can throw, for example when the service fails to come up or the caller lacks rights. Enumerating services can throw too. Any of these exceptions bypasses the normal reporting path, even though installation itself has already completed. I want a failed start reported rather than thrown, so I'm wrapping the lookup and the start together in a try/catch.

In the catch, I unwrap to the inner exception when there is one, since the outer message from ServiceController is usually generic. I log it through sm_LogManager, write an Error entry through QuariFen.WriteEvent, and show a MessageBox warning only when silent is false. The method still returns afterwards. A test should check that a throwing Start() produces the log and event entries, shows no dialog in silent mode, and lets the method return normally.